When adding fill-in-the-blank questions one after another in the question editor, a new question can begin on the page of blanks the previous question was left on (for example blanks 7 to 12). An answer typed into the first answer box then goes to the wrong blank. Each new question should start at blank 1. A failed save also should not clear the form.

After a successful add, ResetUI empties every entry of arrBlank but leaves idx, the blank page offset, where it was. If the user paged down with btnBlankDown_Click before saving, the next question's txtBlankAnswer1 probably maps to blank 7, so a one-blank question stores its answer in the wrong slot and QuesKey ends up wrong. The fix is to set idx back to 0 inside ResetUI and call showBlankText, which probably reloads the answer boxes from arrBlank. I put this in ResetUI rather than in the save handler so any other path that resets the form also starts at the first page. In btnSave_Click, IsAdded and ResetUI currently run even when AddQuestion fails. I move them into the rst branch next to doRefresh, so a failed add keeps the user's input.

The test opens DlgQuesEditor on a new bank with type "4". It attaches an empty doRefresh handler, because the editor calls that event directly. The first question gets answer 甲 and is paged down before saving. The second gets only 乙. The test then asserts that neither save raises a prompt and that the stored QuesKeys are exactly 甲 and 乙.